The garment source review class still carries a validation-message helper, and similar helpers in the supplier import code, that nothing appears to call any more. They keep Chinese user messages in two places and invite drift. They should go, leaving behaviour unchanged.

GarmentSourceReview.ValidationError maps review states to Chinese messages. For a PRODUCT_SOURCE, it asks the user to confirm the view when the view is UNKNOWN, and rejects more than one colour. For a COLOR_COLLECTION, it requires at least two colours. The same kind of leftover sits elsewhere: SupplierImportPolicy.Label, SupplierImportPlan.ReviewError, CatalogSkuSelection.UnboundProductSourceIds, and the Apply/Restore pair in SupplierImportBatchEdit. As far as I can tell, the UI now does these checks some other way, so these helpers are probably orphaned. I still need to search the whole solution, including any XAML bindings, before deleting each one.

I am removing them rather than marking them obsolete, because a dead validation rule that disagrees with the live one is worse than none. Role, CanUseAsReference and CanEdit stay. The tests that exercise ReviewError and the batch edit undo go with the code. The remaining Destination assertions should still pass, which confirms only that Destination did not depend on what was removed.